Clicking the balloon notification from the tray icon does nothing; it should bring the window back the way clicking the tray icon does. Pressing F2 is also supposed to open the server settings, but it doesn't fire when focus is inside the page.

Right now the tray wires Click (left button or no mouse args) and DoubleClick to ShowFromTray, but BalloonTipClicked is not handled. So a user who clicks the startup or new-message balloon gets nothing, even though that is the obvious thing to click. I'll route BalloonTipClicked to ShowFromTray as well. That way the window comes back and the tray flashing stops, the same as for the other tray clicks, and I don't need a separate path. The F2 handler sits on the form's KeyDown, but with KeyPreview off, keys go to the focused child control, the embedded page, and the form never sees them.

Setting KeyPreview to true lets the form see F2 before the child does. I prefer this over hooking every child control. Other keys still reach the page, because the handler only acts on F2 and doesn't mark them handled. The tests should check that F2 sent from inside the page opens the server settings and that ShowFromTray clears _flashing.